When the importer creates a new Sage client from a Propals estimate, the client's name field (CT_Intitule) is filled with the account code, the same value as CT_Num. So the company name never appears in Sage. Also, when writing the client fails, the error text is thrown away and only the estimate failure is visible, which makes diagnosis hard. A related problem: if an estimate carries an empty or blank contact name, the representative lookup runs on that blank string and never falls back to the owner's full name. Clients should carry their real name, write errors should be logged, and a blank contact should fall back to the owner.

Right now the client-creation routine sets CT_Num to refClientSage and then copies that same code into CT_Intitule. The comment there says this is intentional, but the result is a client whose label is just its code, for example "NEWCLI". The method already has clientName available, so CT_Intitule and its log line should use it. The test for new client creation should check that CT_Intitule reads "Nouveau client", alongside the existing checks on Siret, CG_NumPrinc and the representative.

The write path has three places where errors disappear. The first is the catch around the first Write. The second is the retry with CompteGPrinc cleared. The third is the outer catch. All three return null with no trace. I want each one to bind its exception and log the message at ERROR with refClientSage. The retry keeps its current logic: if compteGenerique is set, it tries once more, and when that fails I log the retry's exception, not the first one. If compteGenerique is null, I log the original exception. The outer catch logs "Error creating client". The return value stays null in every case, so the caller's handling is unchanged, and I'll reword the comment to say failures are logged.

For the commercial name, the `??` operator only catches null. An empty or whitespace contactName slips through, and the collaborator search runs on "". I'll check it with string.IsNullOrWhiteSpace and fall back to ownerFullName, or "" if that is also missing. The contact field is probably a dynamic JSON value, so it needs an explicit cast to string before the check. One edge case is left: a blank ownerFullName still produces a blank search. That is the same behaviour as today.